Three combat problems need fixing. When a scheduled hit for a common skill lands, every entry in the common skill's info list is applied, not just the one that hit. An animation event whose int parameter is not a skill and whose string parameter is not numeric crashes. When the string does name a skill, the shake is still looked up by the int id. And casting a skill over one that is still playing leaves the old skill's hit coroutines running and impossible to cancel. Hits, shakes and interrupted casts should each follow only the skill actually involved.

When a queued hit with a negative _additionID comes due, the handler calls AttackCallBack_IE with the hit unit and its position. AttackCallBack_IE walks every entry of GetCommonSkill()._battleSkillInfoVec and resolves each one's scope. So one scheduled hit applies the damage and targeting of every common skill info, even though the hit record already carries its own _battleSkillInfo. That record is what should decide which entry applies.

I don't want to change AttackCallBack_IE's signature. It takes nUnit by ref, and other paths may call it. So I keep the hit's _battleSkillInfo in a private field, m_curHitSkillInfo, set right before the call. In the loop, I skip any entry that is not that same object whenever the field is non-null. Comparing by reference is enough because the hit record and the list should share the same instances, though I want to confirm how _battleSkillInfo is filled when hits are queued. The field keeps its last value after the call, so I still need to check whether any other path reaches AttackCallBack_IE and would be filtered by a stale value.

In the animation event handler, when sid is not in GetSkillsMap(), the string parameter goes through int.Parse. Any non-numeric string throws there. I switch to int.TryParse, so a non-numeric string just matches no skill and falls back to the common addition values. There is a second bug. When the match comes from the string, _shake and _delay_shakeTime are still read through GetSkillsMapContainsKey(sid), the int id that just failed the lookup. I track the id that actually matched in _skillSid: it starts as sid and is replaced by the parsed value when the string matches. Both shake reads then use it. The threshold check stays the same: shake of at least 1.0 and GetLeader() of at least 1.

In the cast path, when the cooldown allows a cast or nCDType is 0, m_skillHiteList is only cleared. Coroutines from an earlier cast keep running, and BreakInSkill can no longer reach them. If the earlier skill is still playing (iActionSkilling), its pending hits then land on top of the new cast. I stop each coroutine in the list before clearing it, but only in that case. A finished cast's coroutines are already done, so dropping them from the list is enough. I could stop them always, but limiting it to iActionSkilling keeps the finished-cast path exactly as it is now.

I also need to check that nothing else relies on those coroutines running to the end after an interrupt, such as an end-of-skill callback. Stopping them mid-way could leave some state half set, which BreakInSkill presumably already deals with.

Tests should cover these cases:
- A common skill with two infos, where a queued hit for one info damages only by that info's scope.
- An animation event with a non-skill int and a non-numeric string, which must not throw and must use the common addition shake.
- An event whose string names a skill, which must shake with that skill's values.
- A forced cast while another skill is playing, where the old skill's hits never land.
- A cast after a finished skill, which behaves as before.